The cloud data dialog that opens from the database buttons of the memorial form has no automated coverage. The existing tests only exercise the memorial calculation. Regressions in this dialog would go unnoticed. That covers saving, listing and editing properties, the trial notice, and moving values between the dialog and the memorial form. The tests must run headless under Mono and Xvfb against a test backend, not a real one. They should pin down the behaviour users rely on: which tab opens, duplicate names refused, edits and deletions persisted, import/export of values, voltar leaving the form untouched, and the tutorial video opening.

Today the test class drives the memorial form through helpers like Run, WithDialog, Seed, Messages, Field and Reg, and every test is about the computed memorial. FORMBD, the dialog behind CMDBDIM, CMDBDPR, CMDBDRT and CMDBDVT, is untested. It reads and writes a cloud store whose address comes from the URLBD application setting. So before any dialog test can work, the dialog has to talk to a test backend.

That is the first obstacle. Under Mono the settings provider reads the entry program's .config, which here is the test runner's, not the test assembly's. Our URLBD would never reach MEMORIALINCRA.My.MySettings. I'll add a shared constructor that reads the applicationSettings/MEMORIALINCRA.My.MySettings section through ConfigurationManager and writes its URLBD value into the Default settings instance by reflection. This keeps the application code untouched. The test config probably needs that section added, and a backend has to be reachable at that address. Both still need a look.

The second obstacle is the active form. EXPORTAR and VOLTAR close Form.ActiveForm rather than the dialog itself. Under Xvfb there is no window manager, so a PerformClick never makes the dialog active and the wrong form, or none, would close. I could change the dialog to close itself, but that alters behaviour I'm meant to pin down. Instead I'll set the root window's _NET_ACTIVE_WINDOW to the dialog's handle through a few libX11 calls, since Mono reads that property. This mimics what a window manager does on a click.

For the tests themselves, I'll wrap dialog access in small helpers: one to click a button and act on the FORMBD that opens, one to find a control by name, one to include a property, and one to check the LBXIM list. The backend persists between runs, so every property name gets a Guid suffix to avoid collisions. Then the tests cover these behaviours:
- CMDBDIM opens only TabImoveis.
- An included property is listed on reopening, and selecting it fills TXTProprietario.
- The same name twice is refused with a "já existe" message and appears once.
- An edit saves under the same record, renaming rather than duplicating, and BTNEXCLUIR removes it.
- BTNIMP copies TXTRESPONSAVEL and the seeded CAU12345 in.
- BTNEXP fills TXTIMOVEL and TXTPROPRIETARIO, and a later BTNVOLTAR from both CMDBDPR and CMDBDIM hides the dialog and leaves the form values alone.
- The vertices tab opens selected and empty.
- BTNVIDEO hands the tutorial address to the browser, which a stub probably logs to BROWSER_LOG.

The video test has to wait for that log, since the browser starts asynchronously, so it spins up to 5000 ms for the entry.

The trial notice needs care. FLAGMSG is reset first so the run does not depend on test order. Then the dialog opens twice, and after each opening the matching messages are counted from the accumulated message list. If the notice appears only on the first opening, that sum comes to 2. Asserting 2 is how I mean to pin "shown once, not repeated". I'll check that Messages indeed accumulates across the whole Run before relying on this.